Loading saved billet data loses fields when the XML has no whitespace between elements, for example when it is written without indentation. In a billet entry, a value such as the width or a wane can silently stay at its default when it directly follows another value. At the list level, a billet or the billets count can be dropped when it follows a sibling element directly. I want every element to be read no matter how the document is formatted, so that saved data loads back the same as it was written, whether compact or indented.

Both `IXmlSerializable.ReadXml` and `ReadBillet` use the same loop: call `reader.Read()`, stop once `reader.Depth` is at or below the starting depth, and handle elements by name. The handlers do not just look at the node, though. `ReadElementContentAsInt`, `XMLUtil.ReadElementAsNamedValue`, `XMLUtil.ReadElementAsBool` and probably `StringToXML.ReadElementStringContent` read the whole element and leave the reader on the node after it. The loop then calls `Read()` again and moves one more node. With indented XML that extra node is whitespace, so nothing is lost. With compact XML it is the next sibling element, and that element is skipped.

In `ReadBillet` the checks are separate `if`s, not an `else if` chain, so a sibling that happens to come later in the check order gets read in the same pass. One that comes earlier in the order, or one after the last check, is lost. In the outer loop, the sibling after `BilletsCount` or after a billet can be skipped the same way.

My fix is a local `advanced` flag in each loop. The loop condition becomes `advanced || reader.Read()`. The flag is cleared at the top of each pass and set by every branch that consumed an element. The depth check still runs on the node the reader is on, so reaching the parent's end element still stops the loop. I prefer this to checking `reader.NodeType` before calling `Read()`: the content-reading helpers can leave the reader on any node type, so only the branch knows whether it moved.

The billet branch also sets the flag after `ReadBillet`. That inner loop stops on a node at or above its own depth, usually the billet's end element. With the flag set, the outer loop looks at that end element without reading first. It still needs a look whether the element check in the outer loop, which comes before the name checks, ignores end elements; I expect so. If a billet is an empty element, the inner `Read()` probably lands on the next sibling already, and with the flag the outer loop now handles that sibling instead of passing over it.

The main risk is an endless loop. If any helper returned without moving the reader, the same element would match again with the flag set. I need to confirm that `ReadElementStringContent`, `ReadElementAsNamedValue` and `ReadElementAsBool` all consume the element. A test should load the same data twice, once indented and once with no whitespace at all, and check that each billet field, the wanes, the `Isotropic` flag, the billets count and every billet come back equal in both cases. It should include a case where `BilletsCount` comes directly before a billet.